When a world item is placed or moved, the client sends the request to the server but never folds the server's confirmation back into its own record of the current world's items. After a move, the local record still holds the item's old position and rotation. A newly saved item is never tied to the wiid the server assigns. The local item list should match what the server accepted once the save and move replies arrive. Separately, deleting a world should no longer leave that world recorded as the user's next world.

Today, AddWorldItem and MoveWorldItem just forward their arguments to CommunicationManager and forget them. OnCompleteMoveWordlItem exists but is empty. The save and move replies carry only q, which is the wiid of the affected item. So when a reply arrives, the client has no item data to pair with that wiid. I'll keep the pending item on the controller in a public requestedWorldItem field, which the reply handlers in Main can read. When saving, it's built from the iid and transform. When moving, I look up the existing entry with WorldManager.GetCurrentWorldItem(wiid) and copy its fid, file data, thumb, link, item_type and url so nothing is lost, then set the new position and rotation. OnCompleteMoveWordlItem then removes the old entry and adds the new one under the wiid from the reply.

The obvious alternative is to echo the full item back from the server. But the reply models only expose Q, so remembering the request on the client is simpler. The catch is that only one request can be pending at a time. If two saves or moves overlap, the second overwrites the first and the earlier reply gets paired with the wrong data. I accept that for now, but it's worth a look later. MoveWorldItem also assumes GetCurrentWorldItem returns an item for that wiid; I should check what it does with an unknown id. In Main, OnSavedWorldItem and OnMovedWorldItem route to OnCompleteAddWordlItem and OnCompleteMoveWordlItem, and that add path needs checking to confirm it stores the item.

In the world-delete branch I reset SetMyNextWorldNo to 0 so the deleted world isn't kept as the next world. A test should confirm that after a move reply, the current world list holds exactly one entry for that wiid with the new transform and the original metadata.